Serialization of EquipmentSource stops at ForcedShinyXp. Any item tagged BufferMessage, Dataconfig, FallbackPlayer, newHatchable, Reward or Town throws an enum exception when it is written, which aborts saving that data. These sources need stable wire values so they serialize and round-trip.

Today the writer switch in this file maps each EquipmentSource member to an explicit wire integer, ending with ForcedShinyXp at 6. Anything else falls to the default branch, which calls ProtoWriter.ThrowEnumException. The enum now has six more members, BufferMessage, Dataconfig, FallbackPlayer, newHatchable, Reward and Town, so writing an overrideEquipmentSource with any of them fails. I am assigning 7 through 12 in declaration order. This continues the existing explicit table. Casting the enum to an int instead is not an option: the surrounding code pins the wire values by hand, and the readers reject unknown numbers.

The same mapping appears in several serializers. Every writer and every reader has to agree on 7–12, or a value written by one path will not read back through another. The reader comment that describes the contract also needs to say 1 to 12. Unrelated enums are being extended alongside this, probably for the same reason. A test should round-trip each of the six new members through every serializer path. It should also check that 13 still throws on read.